Two rendering problems affect this GUI3D texture drawing code. When a texture is tiled across an area that is not an exact multiple of the tile size, the last row and column are squashed to fit instead of being cut off, so they look distorted next to the full tiles. Separately, the nine-slice style mixes up its border values, so the right and top borders come out wrong whenever the inner rectangle is not symmetric. Tiles should be cropped cleanly at the edges, and each border should match its own side of the texture.

In the tiling loop, each tile's drawing rect is narrowed when it runs past plotter.x + areaWidth, or shortened when it runs past plotter.y + areaHeight. But DrawTexture still gets the full uvRect, so the whole texture is squeezed into the smaller rect. The existing comment says so outright. To crop instead, I need a per-tile UV rect that shrinks by the same fraction as the drawing rect. Horizontally that means scaling uvRect.width by subDrawingArea.width / drawingRect.width, keeping the same x, since screen and UV both start at the left. Vertically it is less direct. GUI y grows downward, but texture v grows upward, so the visible top part of the tile matches the top of the UV range. I scale the height the same way and then move subUV.y up to uvRect.y + uvRect.height − subUV.height. If I kept uvRect.y, the tile would show the bottom strip of the texture instead.

Tiles that are not clipped keep the unchanged uvRect. The corner tile can be clipped on both axes, and the two adjustments are independent, so that case works. A test should draw into an area with partial tiles on both axes and check that the edge tiles show the left and top parts of the texture at the normal scale.

The style code builds a RectOffset from the inner rectangle. Unity's constructor takes left, right, top, bottom, but the current call passes left, top, right, bottom. As a result the right border gets InnerRectangle.y and the top border gets the computed right margin. I reorder the arguments so each value lands on its own side. A nine-slice test with different left, right, top and bottom insets would catch a regression here.